Several UI tests each hand-roll the same timer loop to close modal dialogs that pop up while the code under test runs. The copies differ slightly, and one never stops its timer if the action throws. I want one shared way to run an action while auto-closing its dialogs and recording their titles.

In the sound test, the current code builds a List<string> and a 200 ms Timer whose Tick handler closes every form in Application.OpenForms that is Modal and records its Text. It then runs app.Run(3, true) and stops the timer afterwards. The sequence-loading test has a near copy that closes dialogs without keeping titles. Neither stops its timer if the action throws, so a leftover timer could keep closing modals in later tests. I will pull the loop into one helper in the shared test support file. It takes an Action, runs it inside try/finally so the timer always stops, and returns the collected titles. The second caller can simply ignore the return value.

In this test the MIC_FIFO environment setup and reset stay around the call. The test then asserts that titles equals exactly "Soundfehler" and that the sound is no longer active. The System.Collections.Generic using becomes unneeded here, and the helper's file needs System.Linq. After the change, these same assertions should still pass.